In the conflict check that decides whether to show the conflict action, the local variable `pConf` is a cryptic name. It reads as "personal conflict" even though it can hold a conflict from the work database too. Rename it so the code says what it holds, with no change in behaviour.

The loop skips conflicts whose RecordId is not positive. For the rest, it looks for a matching open conflict, by RecordId and Field, first through `_db.GetOpenConflicts()`. If none is found, it tries `FederatedReader?.WorkDatabase?.GetOpenConflicts()` inside a best-effort try/catch. If either lookup finds one, it sets `result.ShowConflictAction`. The variable `pConf` holds whichever lookup succeeded. The "p" prefix suggests personal only, which is misleading once the work database fallback assigns to it. `openConflict` describes the value for both sources and matches the method it comes from.

This is a pure rename inside one method. All four uses change together: the declaration, the null check, the fallback assignment and the final check. Nothing else in the file or project refers to this local, so no other edits are needed. I'm not touching the lookup logic or the swallowed exceptions. A test isn't really needed. Existing tests covering conflicts in the personal database, the work database and neither should behave the same afterwards.